The circuit minigame code (the minigame class, its segments and nodes) is hard to read and maintain. Locals carry meaningless names like `num`, `num2`, `mArrSegment2`, `circuitNode`, `list` and `position2`. A float field uses an `m_n` prefix that suggests an integer. The code is also cluttered with casts and a ternary that add nothing, such as `(bool)` around input checks, `(float)` on values that already promote, and `? true : false`. I want these three classes cleaned up so the names say what the values are. Gameplay, layout and win detection must behave exactly as they do now.

Right now `CircuitMinigame.Init` reads the segment count from `Data.Param` into a local called `num` and builds each `CircuitSegment` through a local called `circuitSegment`. `Update` wraps every `InputManager.GetInstance().Get(...)` call in a `(bool)` cast. It loops over `m_arrSegments` twice, once as `mArrSegment` and once as `mArrSegment2`. `OnGUI` computes a `vector` offset and tracks a `num` counter that it compares against `m_nSelectedIndex` through `(m_nSelectedIndex == num) ? true : false`. In `CircuitSegment`, `Init` fills a `list` of still-unused node types, and the drawing code uses `num` for the selected node index and `num2` for the row. The float field `m_nActualMoveIndex` has an integer-style prefix. `CircuitNode` names its button rectangle `position2`, which sits right next to the `position` parameter.

None of this is wrong at runtime. The cost is comprehension. Anyone touching the selection or alignment logic has to work out what each `num` means. The `m_n` prefix on a smoothed float also invites someone to treat it as an int. So the change is pure renaming plus removing casts that add nothing. It changes no logic.

For names I'll pick what each value does. `segmentCount` and `segment` go in `Init`. Both loops in `Update` use `segment`, which is fine because each `foreach` variable has its own scope. `offset` matches the parameter name `CircuitSegment.Draw` already uses, and the draw loop gets `index`. In the segment, `freeTypes` describes the pool that types get removed from, and `node` is the new node. `selectedIndex` and `row` work for the draw loop. The field becomes `m_fActualMoveIndex`, which fits the existing `m_n`/`m_b` Hungarian style in this code rather than inventing a new convention. It's private, so only this class's references need updating. `position2` becomes `buttonRect`.

The cast removals need care so that results stay exactly the same. `Screen.width * 0.07f` already promotes int to float, and so do `SegmentSize * m_arrSegments.Count`, `Index * CircuitMinigame.SegmentSize` and `row + m_fActualMoveIndex`. `j == MoveIndex + 1f` converts `j` implicitly, the same as the explicit cast did. I must keep `(float)(Screen.width / 2)` and `(float)(Screen.height / 2)` as they are. The cast there applies after integer division, so moving it inside the division could shift the offset by half a pixel on odd widths. Dropping `(bool)` on `InputManager.Get` is only valid if that method returns `bool` or something implicitly convertible to it. If it returns a type with only an explicit conversion, the bare `if` won't compile. I still need to check that return type before relying on it. The ternary in `OnGUI` collapses to the comparison itself with no change in meaning.

I'm deliberately not touching behavior elsewhere. That covers the `m_currentNodeType` reset and break logic, the clamp on `m_nSelectedIndex`, the `MoveIndex = 1 - SelectedNode.Index` snap on win, and the random type selection in `CircuitSegment.Init`. Mixing logic edits into a rename would make the cleanup hard to review, so any such fix belongs in its own change.

To verify, the project has to compile cleanly, and the `InputManager.Get` return type is the likeliest failure point. A check should pin down that a given `Data.Param` still yields that many segments, each with three to six nodes. It should confirm that left and right still clamp the selection and up and down still move the selected segment. It should confirm that the game wins only when every segment's selected node shares one type, and that each segment then clamps with its selected node aligned. Segment and node screen positions should match the current layout, including on odd screen sizes.